The arrow script no longer builds against the rest of the game. Its neighbours now use different names: ship parts expose their type and health under new names, the data controller, the balance table and the damage lookup on the init data have been renamed, and the trail helper has moved. Other scripts, such as the bird logic that reads the arrow's owner on an "e_arrow" hit, also expect the arrow to expose its side, hit state, trail object and damage under their own names. Bring the arrow script in line so the project compiles and arrows behave as before.

Right now the arrow script reaches into several shared pieces by names that no longer exist. The sail checks read `tmp_parus.tp` and `tmp_parus.hp` and compare against `PartType.Parus`, while `ShipScrap` now declares `shipPart` of type `ShipPartType` and a `health` float. Trail toggling goes through `Tools.TrailChild`. Damage factors come from `InitController.InitData.GetProjectileDamageData`. Helmet and catapult level checks use `NewDataController.My` and `GameBalance.BALANCE`. Elsewhere the same things are now reached through `NewDataController.Instance`, `GameBalance.data` and `GameExtensions`, so every one of these call sites fails to build.

Most of the work is a straight rename at each call site, keeping the logic identical. The sail checks keep their exact thresholds: more than 1 health in one collision path, more than 417 in another, more than 349 in a third, each still calling `SetKinematicArrow(col, false)` when the part is a sail above that health. The trail calls keep their `true`/`false` arguments, now passed to `GameExtensions.SetChildTrailsVisible`. The four reinit methods keep their lookup strings ("Projectile", "Arrow", "LEVEL " and "Tap to get FREE coins!") and still copy `ProjectileDamageFactor` into `ArrowDamageFactor`. Only the method name on the init data changes, to `GetDamageData`. I assume it returns the same `UpgradeShopData.OneProjectileDamageData` for the same key, but that is worth confirming.

The second need is outward-facing. The bird script reads `ArrowLogic.owner_p` and hands it to `KilledByPlayer`, whose parameter is now of type `ii`. Other scripts probably use further names for the same arrow state. I could rename the arrow's own fields to match, but the arrow keeps `arrowSide`, `ArrowHited`, `trailPart` and `rb2d` internally, and probably the inspector and prefabs as well. So I'll add read-only expression-bodied properties that map onto the existing state instead. `owner_p` turns `arrowSide` into the catapult side type: `Side.AI` to `ii.AI`, `Side.HitAll` to `ii.HitAll`, and anything else to `ii.Player1`. `teamType` and `htn` return the same value. `applyDamage` and `htm` expose `ArrowHited`, and `arrowBullet` and `htl` expose `trailPart`. Some of these short names are unclear, but callers expect them, so they stay as plain aliases.

Edge cases follow from the mapping. Any `Side` value besides AI and HitAll counts as Player1, so if another player side exists it will look like Player1 to callers. `fullDamage` is computed on each read as `rb2d.velocity.magnitude * ArrowDamageFactor`. It is not a value fixed at launch, so a caller reading it after the arrow has stopped or become kinematic gets whatever the current velocity gives. `applyDamage` just reports whether the arrow has already hit, which the name does not obviously suggest. All of these are read-only, so nothing outside can reassign the arrow's fields through them.

Other things need a look alongside this. The bird's collision handler compares the result of `owner_p` against `Owner.AI`, and it needs checking that this comparison still compiles and means the same thing now that `owner_p` returns `ii`. Every other script that reads the new arrow names should be checked to confirm it expects these types. `GetDamageData` must exist on the init data with the same key handling.

For tests, the first requirement is that the project builds. Beyond that, I want to pin down the `owner_p` mapping for each `Side` value, and confirm that a sail at exactly the threshold health lets the arrow through while one point above catches it, in each of the three collision paths. I also want to check that `fullDamage` tracks the rigidbody's current speed times the damage factor, and that the reinit methods load the same factors as before for their keys.